The AboutTextRain control has some cruft. Its key handler casts key.Keycode to Key on some comparisons but not others. Its _Draw computes a clamped progress value, plus the current text, and then never reads either. Tidy it without changing behaviour.

In the input handler, the Enter and KpEnter checks cast key.Keycode to Key, but the Space check compares key.Keycode to Key.Space directly. That comparison compiles, so Keycode already has the Key type and the casts do nothing. Dropping them makes the three comparisons read the same way, and which keys call Advance() stays the same.

In _Draw, CurrentText() is stored in text, and text is used only to compute t. The comment says nothing in _Draw reads t. So I remove both locals. Before that I need to check that CurrentText() has no side effects, such as advancing state, and that nothing further down _Draw reads text. Probably it is a plain getter. If it is, the drawn output stays identical, and the early return for sizes under 20 stays as it is. This fits a wider pass of small cleanups elsewhere in the project. No new test is needed. A manual check that Enter, keypad Enter and Space still advance the text, and that the rain draws as before, is enough.